The building-agents window of the building log has no way to preview the generated document. A user has to save and check the output somewhere else. They should be able to open a preview from the window that shows the current agents, including unsaved edits, inside the main application.

The agents form already has buttons for finishing (btn_Rematar calls grabar_estado_finalizar) and for saving. It also has a generar_rtf routine that writes the document, apparently to ruta_proyecto & directorio & separator & fichero & "_gen.rtf". The form also seems to hold a Form_visualizadorRTF reference. Nothing hooks a preview button to these, so I am adding a btn_Visualizar click handler. It regenerates the RTF first, so the preview reflects the current data even before btn_Grabar is pressed. Then it opens a VisualizadorRTF.visualizadorRTF on that file as an MDI child of Me.MdiParent.

If a viewer is already open, I close it and create a fresh one rather than reusing it. That way the viewer loads the new file and I don't depend on it knowing how to reload. The button itself also has to exist in the designer; I still need to check that. The test adds an agent, clicks btn_Visualizar before saving, and waits briefly for the viewer's RichTextBox to fill. It then asserts that the new name "Xan Vidal" appears, which shows the unsaved data reaches the preview.